When two AUREO links arrive in quick succession, the second one can land on the embedded view before it has finished starting up and does not navigate properly. If the view fails to start, every later AUREO link also misbehaves instead of retrying or falling back to the browser. Each language refresh of the window buttons also piles up tooltip objects. AUREO links should work reliably.

Today the AUREO handler probably builds panneauAureo and vueAureo only when vueAureo is still null, then awaits EnsureCoreWebView2Async and wires the view up through BrancherVueAureo. If that await throws, it opens the link with OuvrirNavigateur but leaves the half-built panel and a non-null vueAureo behind. Every later link then skips construction and works with a view whose CoreWebView2 never arrived. A second link that comes in while the first is still awaiting has the same problem: vueAureo exists but CoreWebView2 is null. I'll dispose the panel and reset vueAureo in the catch, so the next link starts clean. When the view exists but CoreWebView2 is still null, I'll await EnsureCoreWebView2Async with the same env again, falling back to the browser if it throws. I expect the repeated call to join the pending initialisation rather than start another, but I still need to check that.

Separately, the text-refresh method creates a fresh ToolTip for btnMin, btnMax and btnFermer on every call that gets past its btnNavigateur null check. I'll keep one readonly ToolTip field and reuse it. The test should fire two AUREO links back to back and expect the second one to report its navigation as ok in window @2.